Opening the budget numbers grid for journal setup as a formula popup fails, because that entry point never stores the add, update and delete access IDs and the grid assumes they are always there. The popup should open and show its rows, with missing access IDs treated as none. Separately, a delete that throws is rolled back but is reported as a success or an incomplete result. It should come back as a failure carrying the exception.

The grid's data method reads AddAccess, UpdAccess and DelAccess from state and unboxes each one straight to int. When the view is opened through an InitView overload that never saved those keys, GetStateValue probably returns null, and the unboxing throws before the table is built. The fix is to convert through Converter.CastToInt, so a missing value becomes 0. I am assuming here that 0 means no access right, which the comment will state. The other choice is to make every InitView overload store the keys. That spreads the fix over more code and still fails for any overload added later, so converting where the values are read is the sturdier fix. I still need to check that CastToInt returns 0 for null and does not throw.

In the delete path, the bare catch rolls back and swallows the exception. The caller then gets whatever result had gathered, and that may still look successful. I'll catch Exception, roll back, and replace the result with an error Result built from the exception, then update the comment to match. A test should open JournalSetupBudgetNumbersGridApplet as a "Formula Popup" for BudgetNumberFormula and check that CalcGrid holds two rows.